The code that classifies a former student's graduation change writes bare numbers (0, 1, 2, 3) into ChangeType. Nobody reading it can tell what each number means without tracing the branches or the other code that reads the field. The values should be named so each outcome is readable where it is set. The stored numbers and the behaviour must stay exactly as they are today.

Today the method sets stuGraduate.ChangeType to 0 when GraduateCode is null or empty, meaning no school record can be obtained. Otherwise it looks at EducationalResultCode ("1" or "2") and whether the student's ID, wrapped in dashes, appears in ids. It assigns 1 when the result code is "1" and the ID is absent, or the code is "2" and the ID is present. It assigns 2 when the code is "2" and the ID is absent, and 3 when the ID is present and the code is "1". The branch logic is fine. The problem is only that the literals carry meaning the reader has to reconstruct.

I'll replace each literal with a cast from a named ChangeType enum member: DirectFail, DirectSuccess, ActiveFail and ActiveSuccess. ChangeType stays an int property, so I cast instead of changing the property type. That keeps persistence and any other readers of the field untouched. The enum members must map to exactly 0 through 3 in that order; I need to confirm the enum's declared values before relying on it. Other places that compare ChangeType to literals probably exist and could be converted later. A test should assert that each of the four paths still yields 0, 1, 2 and 3 respectively.